A wheel loader that fills its bucket at a soil pile and then tips the bucket over open ground does not leave a pile there. The load should land on the terrain under the bucket as a new pile, and the soil should be conserved, so the site's total dug amount stays the same. At the moment the dump seems to meet the machine itself, not the ground. This matters for loader missions, where the player moves soil from a pile. It also matters for any other machine whose surroundings could get in the way of a dump.

Today LoaderArms places the LoaderBucket at 2.2·s forward of the arms' pivot. The arms sit at length/4 along the body, so the bucket, once tipped, hangs fairly close to the front of the hull. Fittings also gives every machine a VehicleSelectionTrigger box of width+6 by length+6 on the default layer. That box surrounds the whole machine, bucket included. My reading is that the dump probably casts downward within some radius of the bucket to find where to deposit. Those casts then stop on the loader's own hull or on this oversized trigger and never reach the terrain, so no pile forms. The exact cast and radius in the dump code still need a check.

I want to fix this in the machine's build, not teach the dump code to skip its owner. The dump logic stays generic, and both obstacles come from how the loader is assembled. Moving the bucket out to 3.2·s should keep it clear of the hull by more than the dump radius. Putting the selection trigger on Unity's built-in "Ignore Raycast" layer takes it out of the casts. Trigger overlap with the player should still work on that layer. I still have to confirm nothing finds the selection trigger by raycast, for example player picking. I also need to check that the longer reach still lets the bucket bite into a pile and that lowestDiggingPoint still touches ground.

To test this, the loading scene needs a soil pile ahead of a wheel loader. The test drives into the pile and back out, and the loaded amount should be 1.275. Then it curls the bucket, raises the arms and tips the bucket. The terrain height under ClawCenter should rise above 0.1, GameState's totalDigAmount should stay at 1.275, and the engine should log no errors.